The condition-type lists for step editing, including the auxiliary-channel list, still offer the IRQC status and BMS setting-flag conditions. Users should instead be able to pick conditions on auxiliary channel voltage and on all auxiliary channel values. The dropdowns should show the auxiliary-channel voltage and all-values conditions in the slots where those two entries sit today.

Three static lists of ConditionStep.type drive which condition types the step editors offer: two general lists that contain FeedbackVolt, Power, DigitalIn and Temp, and IfAuxParamTypes under the auxiliary-channel comment. All three currently include IRQCStatus and BMSSettFlag, which don't belong as the auxiliary-channel options. I'll replace both entries in each list with AuxChlVoltage_Condition and AuxChlAll_Condition, keeping them in the same slot (after DigitalIn in the two general lists) so the order of the other items stays the same. These enum members are probably defined already on ConditionStep.type, since only this file is being edited, but I need to confirm that they compile.

Swapping the members in place is simpler than building a separate aux list and appending it, and it keeps the three lists consistent. Steps saved with IRQCStatus or BMSSettFlag won't find their type in these lists anymore, so I should check how the editor shows a selected value that is missing from its items. A test should assert that each list contains the two aux conditions and neither old type, and that the other entries keep their order.